In the shoe demo, stand selection misbehaves with sustained touches. A finger that stays down, or that drags, is re-raycast every frame. Dragging across the stand to walk around it throws the visitor out of the explore view. A held finger that slides from the stand onto the shoe can also open the AR view. Only a fresh tap should select the stand or the shoe.

At present the explore check fires whenever explorar_habilitado is set and at least one touch exists. It raycasts from the position of GetTouch(0) every frame the finger is down, whatever the touch phase. A swipe meant to move the visitor gets caught as soon as the finger passes over the stand. The hit clears explorar_habilitado and switches to the description. The descripcion_habilitado check has the same shape, and cambiarVistaDescripcion sets that flag. So the same frame, or any later frame of the same held touch, can raycast onto zapato_con_ar and go on into AR.

I plan to limit both checks to touches whose phase is TouchPhase.Began. A selection then needs a new finger-down, and a drag or hold is left to the movement code. That matches the existing comment about clearing the flag so the touch does not also move the visitor. Only touch 0 is checked, as before. Tests should pin two things. A hold that starts on the stand and moves onto the shoe opens only the description, never AR. A horizontal drag crossing the stand keeps the explore camera and moves the User.